When a running skill that controls its caster tells the caster to put away its right-hand weapon, the left-hand weapon is put away instead, and the reverse also happens. Each skill weapon action should put away the hand it names. Skills that stow a weapon currently hide the wrong one.

In SkillControllerContext there are two methods that stow a weapon. Each one returns early when its guards are not met. Otherwise it forwards to mAttackerRef, which is the caster's iCharacterControllerBaseInterface. The problem is that the calls are crossed. The method that handles the right hand calls DeactivedLeftHandWeapon, and the method that handles the left hand calls DeactivedRightHandWeapon. The guard conditions and the surrounding code look correct, so the fix is to swap the two forwarded calls. I am not going to rename anything or change any callers. PlayMaker actions probably call these methods by name, so the names have to stay as they are.

A test should confirm that each method reaches the matching hand, and that the order is right. I'll use a fake controller that subclasses the interface base and records which hand was deactivated. Then I call the right-hand method followed by the left-hand method and expect exactly "right left ". The early-return guards depend on the private fields mSkillIsRunning and mIsHasAttackerControl. I'll set those to true through reflection so that both calls actually get forwarded.